If a save is interrupted and leaves the saved Wi-Fi settings file or the linked-users file truncated, the app can no longer start. The load fails, and the retry loads the same broken file and throws again. A malformed data file should instead be reset to its empty template so the app keeps working.

Today both loaders catch the exception from `xmlDoc.Load` and call their `xmlError` helper, then reload. The settings one for `UserDataxml.xml` and the one for `LinkUserData.xml` each write the resource template only when the file does not exist. A file that is there but cut off mid-element is left untouched, so the second `Load` hits the same parse error and throws. Because `xmlError` is only reached after a failed load, I can make it always rewrite the xml from `Resources.UserDataxml` or `Resources.LinkUserData`. That is simpler than checking whether the file parses. The settings dtd should still be written only when missing, since it isn't what fails to parse.

Resetting discards whatever partial data was in the file. I accept that, because the data can't be read anyway. The comments in both catch blocks and in both helpers need updating so they describe the new behaviour. For tests, I'll write a truncated settings file and assert that `new SelectIdPwd().Uid` comes back empty. I'll also truncate `LinkUserData.xml`, construct a `LinkUser`, and assert the file on disk now equals the trimmed template.